Several UI test classes each carry their own private copy of the same small reflection helper that reads a form's or control's private field by name, such as a button, text box or grid. The copies go by different names, Get in some classes and Field in another, and do not all spell out their binding flags the same way. I want a single shared way for every test class to reach private designer fields, so a lookup behaves the same everywhere and a fix or improvement to it is made once. Test behaviour should not change.

Today each test class defines a private static generic helper that calls GetType().GetField(name, ...) on the owner, reads the value and casts it to T. In the search tests and the category and album tests the helper is named Get and passes BindingFlags.NonPublic | BindingFlags.Instance inline. The image and browser tests call theirs Field and pass a class-level Private constant. A fourth class has another Get that also uses Private. The bodies are the same apart from the flags expression and the name of the first parameter, so this is copy-and-paste that has already drifted in naming.

Behaviour is not broken. The cost is in upkeep: four copies of the same lookup, and every new UI test class is tempted to add a fifth. If I want the lookup to fail with a clearer message when a field is renamed in a designer file, I would have to change it in every copy. Right now a missing field makes GetField return null, and the call on it surfaces as a bare NullReferenceException inside the test.

The test classes already share a Session object; they call session.Connect() and dispose it, so it is the common fixture type these tests depend on. I'll put a public static Field<T>(object owner, string name) on Session and have every call site use Session.Field<T>. I choose the name Field over Get because it says what is read, and Get on a session class would suggest something to do with the connection. I could have made an extension method on object, but that pollutes IntelliSense for every object in the test project. A new static helper class is also possible, but it would hold a single method when Session is already imported everywhere these tests live. The shared version has to look up instance non-public fields the same way the copies do, so call sites that passed Private get the same result, assuming Private means NonPublic | Instance. I still need to check where Private is defined.

There is an edge case. GetField with these flags does not find private fields declared on a base class, only on the runtime type itself. Every field the tests reach, such as txbName, btnSave, chLbUsers, treeViewAlbums, numWidth, currentAM and searchConditionUserControl, is probably declared by the designer on the concrete form or user control, so the current behaviour still works. Row in the search tests chains two lookups, the user control and then its conditionsControl list, and Session.Field handles that the same way. Since the helper is now shared, this is the place to turn a missing field into an error that names the field and the type.

Beyond the four classes, I have to delete each private helper and rewrite every call. The Private constant stays where GetMethod still uses it, as in the image tests and the voice-comment tests. In the category and album tests, BindingFlags is still needed for the ReloadDatabase lookup. In the search tests I need to check whether System.Reflection is still used once Get is gone; if not, the using can go. Any other test class with its own copy of the helper should move over too.

The existing tests are what pin this down. They must pass unchanged: the regex validation through btnSave, the custom properties grid values, the eleven controls in the search condition panel, aspect-ratio linking in the image corrector, and the browser key navigation. If I add a lookup error, a small test should check that an unknown field name gives an exception naming the field, and that a known private field comes back with the right type.